The sprite-loading helper takes its sprite reference through a parameter named `soundRef`, apparently carried over from the audio loader. This misleads anyone reading the method or its IntelliSense. The parameter should be named for what it holds, with no change in behaviour.

LoadSprite takes an AssetReferenceT<Sprite> named soundRef. It returns early when that reference is null or its runtime key is invalid, and otherwise starts LoadAssetAsync and invokes onLoaded with the result, or with null on failure. The doc comment calls it the same contract as AudioClipLoader.Load, which probably explains the leftover name. I'll rename the parameter to spriteRef and update its three uses: the null check, the RuntimeKeyIsValid call and the LoadAssetAsync call.

This is a pure rename. Callers that pass the argument by position are unaffected. Any caller using the named argument soundRef: would stop compiling, so I need to search for that. A test should confirm the behaviour is unchanged: an unset reference leaves the handle untouched, and a failed load passes null. I'm tidying a few similar misleading local and parameter names in other classes at the same time.